When a player returns from a job to the front end, the loading screen that appears should show a gameplay hint from the general hint pool. Nothing checks this today, so it could regress unnoticed. A regression test is wanted that pins the hint shown on the way back to the front end to one of the pool's hints.

The level-flow tests already cover going from the front end into a mission, such as the tutorial that loads "BankJob". Nothing checks the trip back. A mission can be proceeded with RequestProceedMission("mission01", ...). A GameFlowController can then start LoadingScreen.Load("FrontEnd") as a coroutine, and the test can run until the loaded level is "LoadingScreen". After that, what the uiTextBlock_hints element shows can be read. I disable the controller component so that its own update logic stays out of the way. It is only there to host the coroutine.

The other test class already builds the contents of the "LoadingScreen" scene in MakeLoadingScreen. Copying that builder would drift, so I make it internal and reuse it instead. After one frame the hint text should be one of the pool's messages. I compare against TextManager.Msg for "HINT_POOL_" with indices 1, 2 and 3. Whether the pool really holds exactly those three keys still needs checking in the text data. Since the hint is probably picked at random, the test asserts membership in the pool, not one particular string.